Adding a row to the EFILE_CREDIT_LOG table fails. The INSERT statement is built wrong. The column names go out wrapped in curly braces and run together with no commas between them. The key and link columns (the log ID, office, return and client) are left out entirely. The VALUES list only carries the numeric credit counts, not the text and date fields, and it ends with a dangling comma.

Every credit log entry should be written in full, so that credit usage can be traced back to its office, return and client. This fix belongs with the same repair being made to the other tables' Add methods.

Today the Add method appends each column as a `{NAME}` token directly after the previous one. The column list therefore reaches SQL Server as one braced blob rather than a list of identifiers. EFILE_CREDIT_LOGID, OFFICEID, RETURNID and CLIENTID are missing from it. After `VALUES (` only the numeric fields are written: the previous credit count, used, added, removed and the updated count. The audit fields, notes and comments never get a value, so the column and value counts can't match. Each value also ends with `, `, which leaves a trailing comma before the closing parenthesis.

I want this to look the same as the sibling tables (BANK_APPLICATION, RETURN_STATUS_LOG, TICKET, NOTIFICATION), which get the same treatment. I'll keep the braced tokens and then turn them into a bracketed, comma-separated list with one pass of `Replace`: `}{` becomes `], [`, then the lone braces become brackets. That pass has to run before `) VALUES (` is appended, so it only touches the column section. Rather than guarding against the trailing `, ` on each line, I'll cut it once with `sb.Length -= 2` just before the closing parenthesis.

String fields get their apostrophes doubled, so a note like "client's file" doesn't end the literal early. A null string comes out through `?.` as an empty literal, not NULL, which is worth keeping in mind. Dates use `yyyy-MM-ddTHH:mm:ss`, but the result still depends on culture, because the interpolation formats with the current culture and its time separator and calendar. I'm keeping string building rather than moving to parameters here, because the other tables are being fixed the same way.

The value order must follow the column order exactly. That is the easy thing to get wrong when adding four leading columns.

A test should capture the SQL produced. It should check that the column count equals the value count. It should check that the names are bracketed with no braces left, that apostrophes are doubled, and that there is no trailing comma.